The rune shop scene controller and its list item script use cryptic two-letter local variable names: `dd` for the dungeon looked up from the selected stage, and `rr` for the base rune. The rune shop controller also uses a vague `tempLabel` for the buy-confirmation text. These names make the black-market setup, the info panel and the ability display harder to read and review. I want these locals renamed so each one says what it holds, in both the controller and the list view item. Behaviour, displayed text and timing must stay exactly as they are now.

The rune shop controller reads the selected stage's dungeon in two places. In the first, returning from an explore calls `initRuneTypeArray` with `Store_BlackMarket02` for `STAGE_ID_D5H1` and with the first black market list for any other dungeon. In `Start`, the dungeon's `exp` is copied into `combatLootEXP`, the black market close button is shown and the character button is hidden. Both places hold the result of `DungeonList.getDungeon` in a local called `dd`. In `updateDisplayInfo` and `setAbilityDisplay`, the base rune from `Rune.getBaseRune` sits in `rr`. The list view item for the shop uses the same `rr` name for the rune whose icon and name it shows.

Nothing is broken here. The problem is readability. A reader has to track back to the assignment to learn what `dd` or `rr` means. In `updateDisplayInfo` that matters because `rr` is used nine times across icon, name, cost, cooldown, description, type and shop price. `tempLabel` has a similar problem: it holds the localized "UI_BuyRuneConfirm" string after `<gold>` is replaced with the shop price, but its name says nothing about that.

I'll use `dungeon` and `rune`, matching the types `DungeonList` and `Rune`. For the label I'll use `confirmText`, since it ends up in `label_buyConfirm`. I considered going further by hoisting the repeated `getDungeon` lookup into a field or merging the two `getBaseRune` calls. That would change when the lookups run and would no longer be a pure rename, so I'm keeping it to local names only. A rename like this is easy to verify by reading, and it should stay that way.

The risk is shadowing or colliding with members. A local named `rune` inside a method is fine as long as the class has no field or property called `rune` that the method also reads. If one exists, the local would hide it silently, so I still need to check the class members before renaming. Inside these methods, `rune.ID`, `rune.name`, `rune.LV` and so on resolve to members of the local. `Rune.runeTypeName(rune)` still passes the instance. The static calls on the `Rune` type are unaffected, because C# resolves `Rune.` as the type name here: the local is lowercase and case matters. The same reasoning covers `dungeon` against any `DungeonList` member names.

The list view item gets the same rename so both scripts agree on naming. Every use sits inside the methods being edited, so no other callers need to change. I'll keep the existing tab alignment so the assignment blocks still line up.

There's no logic change to test directly. The useful check is that the project compiles and the shop behaves as before. Opening a rune's info panel should show the same name, level-1 label, cost, cooldown, description, type and ability percentages. The confirm text should carry the correct gold price. After returning from `STAGE_ID_D5H1` the shop should still load the second black market list, other dungeons should load the first, and the loot exp should still be set from the dungeon.